The furigana-hint builder in TestJapanese has three almost identical lambdas. Each one stores its result in a throwaway `hint` local and then returns it on the next line. StoryManager's choice-text loop has the same kind of redundant temporary. I'd like these cleaned up so the code is shorter and easier to scan. Output must stay exactly the same, including the slash-separated hints and the ",す,る" and ",な" suffixes.

Right now each branch in TestJapanese, whether a direct dictionary hit, a する-suffixed word looked up by `input[..^2]`, or a な-suffixed word looked up by `input[..^1]`, maps every furigana segment through a lambda. The lambda builds a `hint` string and then immediately returns it. When `rt` is null or empty, the hint is the ruby spelled out one character per comma-separated entry. Otherwise the hint is `rt`. The local adds nothing, so I'll return the conditional expression directly in all three places. A larger refactor would pull the lambda into one shared helper, since the three bodies are identical. For now I'm keeping it a pure inline simplification so the shape of the branches stays as it is. The comment about segments without rt stays where it is.

StoryManager has the same pattern: `choiceText` is assigned from `choice.text` and then appended to `text`. I'll append `choice.text` directly. Nothing else moves. The unused `path` and `tags` locals stay for now. Behaviour should not change in either file. A test should pin the exact output strings for a direct match, a する word, a な word, a segment with an empty `rt` (e.g. ruby "ab" gives "a,b"), and an unmatched line, which passes through with no slash.